The app is being rebranded from ChannelSmart to Elnovia, yet the code still sits under FendaRex.ChannelSmart namespaces. We want every page, including this HomePage, to live under FendaRex.Elnovia, so the codebase matches the product name and builds cleanly as a whole.

Right now this HomePage code-behind declares namespace FendaRex.ChannelSmart.Pages. It also imports the Converters, DataTemplateSelectors, Models, Helpers, Services, ViewModels and Enums sub-namespaces from FendaRex.ChannelSmart. The rebrand moves those sub-namespaces to FendaRex.Elnovia across the project, and the other page files are moving the same way. Once that happens, the old using directives here point at namespaces that no longer exist, and the file stops compiling. I am only retargeting the root segment. Type names, the XamlCompilation attribute and the class body stay as they are. The Xamarin, Essentials and Microcharts imports are third-party and keep their names.

A partial class like HomePage is probably paired with a XAML file whose x:Class still names the old namespace. That needs updating in step, or InitializeComponent will resolve to a different partial type. Resource lookups, project files and platform projects that embed the old root namespace probably need a look too. The build is the real test: no ChannelSmart references should remain, and the HomePage should still load.